The Angler boss fight needs coverage for two projectiles hitting it in the same moment when it is down to its last health point. Both hits should still drop its health below zero and leave the boss in its dying state, so the fight ends instead of getting stuck.

The existing test throws a snowball at the Angler, checks that Damagelock turns on, and checks that Health drops to 4. It never covers two hits landing together near the end of the fight. That case is risky because of the damage lock: the second hit is probably ignored, or counted twice, while the first hit is being handled. Then health could reach exactly zero without the boss ever going into its dying state. My guess is that the death check keys on Health < 0, but that still needs a look in Angler1.

Rather than adding a separate fixture, I extend the current test. Three more touches with the thrown projectile bring the boss to its last point. Then I create a second box tagged "Projectile" and move Thrown onto the same spot so both overlap the boss together. After a few frames, the test should pin down two things: Health is below zero, and Angler1.Dying is true.